The data preprocessing in the abm2 module lets empty cells, marked with the emptyField value, into its maximum and relative-change computations. It also carries on even when the data test fails. Empty fields should be skipped, and a failed test should stop processing with a message, so the output is not corrupted.

Right now the first pass reads every value with readDouble and compares it against bm_arraymax[k], so the emptyField placeholder can become a column's maximum. dataPreProcessingExp calls dataTest, stores the result in flag, and then overwrites flag with testTrainHeader without ever checking it. Bad data therefore goes straight into the rest of the processing. In the relative-change loop, (x - bm_arraytemp[k]) / bm_arraytemp[k] also uses empty values, which skews the max and probably the stored previous value.

I'll use the existing notEqual helper against emptyField and skip empty entries in the max scan. In the change loop, an empty entry sets bm_arraytemp[k] to 1.0 and skips. This keeps the next division from using a placeholder base, though it means the next real value's change is measured against 1.0, and that choice should be checked. On a dataTest failure I'll append "abm2DataCovert: Testing fails!\n" and return false, the same way the header check already bails out. Tests should cover a column with empty fields, to confirm the max ignores them, and a failing dataTest, to confirm it returns false with the message.